The jump-trigger script is hard to read. Its trigger callback names its collider parameter "hehe", which says nothing about what it holds, and it reaches the cube's position through an extra hop. I want it tidied so the intent is obvious, with no change in how levels play.

Today OnTriggerEnter checks whether the entering collider's name is "Cube". If the active scene is neither "Level 07" nor "Level 10", it sets the cube's local position to (-14.50, 471, 307). Because that is a local position, the result depends on the cube's parent. After that comes separate logic for Level 07. I plan to rename the parameter to the usual Unity name, other, and update its one use in the name check. The conditions and the target vector stay exactly as they are.

For the move, I'll set localPosition on cube directly rather than going through cube.transform. That only compiles if the cube field is typed as a Transform, so the field declaration has to change with it. I could keep a GameObject field and cache its transform, but holding the Transform states what the script actually uses. The risk is the serialized inspector reference: every scene that uses this script probably needs checking so the cube assignment survives the type change. The tidy-up in Score that drops redundant parentheses should give identical text. A test should confirm that outside Levels 07 and 10, a collider named "Cube" still moves the cube to that local position, and that in those two levels it doesn't.